The toolbar manager's internal names for menu mode are misleading. The routine that leaves menu mode is called ResetNavigation, which suggests keyboard navigation. The routines that enter it are called BeginToolDrag/BeginToolDragCore, which suggests dragging. This makes the code hard to follow. The names should be paired around menu mode at every call site, with no change in behaviour.

ResetNavigation only does work while InMenuMode is set, and it clears that flag first. So it is really the exit from menu mode. It is separate from LeaveNavigation, which handles keyboard navigation, and some call sites call both in a row, which makes the naming confusion worse. BeginToolDrag and BeginToolDragCore are its counterparts: most callers invoke them when InMenuMode is false and a dropdown or popup is opening. I'll rename them to ExitMenuMode, EnterMenuMode and EnterMenuModeCore. This is a pure rename, not a behaviour change.

In this file every ResetNavigation call becomes ExitMenuMode. That covers the detach path that follows with popupF.Capture, the null-hit branch, and the DropdownTool/DockedBand checks, where the conditions stay exactly as they are. The other partial-class files need the same rename, including a comment that refers to ResetNavigation. Since the methods are internal, the compiler will catch any call I miss. Existing menu-mode tests should pass unchanged.